Nothing guards what happens to the signals of a binary input that gets deleted from a DALI port in a Modbus Slave – DALI project. When a user configures two binary inputs on a port and then cuts the list back to one, the dropped input's signals should disappear from the project's DALI signal list. They should not linger as orphans, and the remaining input should keep its full set. I want a regression test that pins this behaviour down so later changes cannot quietly break it.

When the binary inputs form for a port closes, it probably hands its list of `DaliBinaryInput` entries and a `MyEventArgs` carrying the port number to the private `InitializeBinaryInputs` method on `JalvirixProjectMbsDali`. That method should rebuild the matching entries in the `_dlObjects` collection of the project's private `mExternal` (an `ExternalDali`), tagging each with a `biIndex`. The risk is that the rebuild only adds entries for inputs still in the list and never removes those that were dropped. I still need to confirm how the current code handles this. The new test will tell me either way.

Driving the real form from xUnit is impractical, so I reach the private field and method by reflection and feed them the same arguments the form would pass. I open the shipped "Modbus Slave - DALI.tmpl" template from the test output's templates folder through `TestSupport.OpenProject`, and assert it really is a `JalvirixProjectMbsDali`. The template may already hold DALI objects, so I record the count of `_dlObjects` first rather than assuming it is empty.

The scenario calls the method twice on port 0: first with inputs 0 and 1, then with only input 0. Afterwards the collection should have grown by exactly one input's worth, which I take to be 19 signals. No entry should carry `biIndex` 1. Checking both the count and the absence matters, because a correct total can hide a wrong input surviving. The file needs new usings for reflection, IO, collections and the DALI namespaces.